Opening a manager from a connection in the "Connexions" section needs only the driver name and the connection string. Today an `ITCManagerDriver` cannot be built from those two values alone: the caller must also choose a transaction isolation. It should open on the default isolation, so configuration-driven callers stay simple.

The only string-based constructor of `ITCManagerDriver` takes the driver name, the connection string and a `TransactionIsolation`. It calls `InitialisationDriver(strDriver)` and then `InitConnection(Driver, chaineDeConnexion, isolation)`. I'll add a two-argument overload that chains to it with `TransactionIsolation.ti_Default`. That keeps the driver lookup, connection setup and error path in one place, rather than copying the two calls. I prefer an explicit overload to an optional parameter on the existing constructor, because it leaves the current signature untouched for existing callers.

While here, the error wrapping builds an exception of `exceptionType` through `ClassUtils.NewInstance` with the message and the inner error. I'll pass them as one explicit object array. That way both arguments probably reach the constructor as intended, whatever overloads `NewInstance` has.

A test should pin down several things. A name from the section yields the registered driver class, and the manager is not open. Cloning keeps that driver class. An unknown driver name throws `ITCManagerDriverException`.